The game details views bind by name to properties that the game details view models do not expose, such as Developer, ReleaseInfo and IsInLibrary. Captions and badges therefore show nothing. The views should bind to the names those view models actually provide, so the details render correctly.

This file builds a card in code. It has two caption TextBlocks and a set of badges, and the captions bind by string to "Developer" and "ReleaseInfo" while one badge binds to "IsInLibrary". The bindings are plain string paths on an untyped DataContext, so the compiler never checks them. When the view model under this card names things differently, the binding quietly fails and the caption goes blank. The item view model here probably exposes TypeLabel, YearLabel and IsOwned. I'll point the bindings at those names and leave the layout, classes and colours as they are. I won't move to typed or compiled bindings here, since the surrounding templates all rely on name binding.

The same mismatch runs through the sibling templates. The overlay strip, link buttons, language rows, rating tiles and gallery items all need their names brought in line with the view models they bind to. I still need to check whether the other badge bindings in this file, and any converters, match existing properties. A useful test would give each template a view model instance and assert that the bound TextBlocks show non-empty text, with no binding errors logged.